The side menu of the main (master) screen is empty, so a signed-in member has no way to reach their profile, their contract or their benefits. Add menu entries "Mi Perfil", "Mis Contratos" and "Mis Beneficios", each opening the matching screen, so members can see their own information.

Right now the view model builds `ListMenu` as an empty list. `ItemClick` switches on `menu.id`, but its only branch is `default`, which returns without doing anything, so no page is ever pushed. The profile, contract and benefits pages and their view models are being written alongside this change, so the menu is the missing link. I give each `MenuLateral` a stable id (1, 2 and 3), a title and an icon name. In the switch, each id maps to `MiPerfilPage`, `MisContratosPage` or `MisBeneficiosPage`, which needs the three page namespaces imported.

I keep the existing id-based switch instead of storing page types on the menu item. That keeps the model unchanged and leaves `default` returning on unknown ids. The icons `perfil.png`, `contratos.png` and `beneficios.png` probably still need to be added as platform resources. Tests should open each entry by id from the menu and check that the top page's BindingContext is the expected view model with the signed-in member's data: the profile fields, and the contract with its QR value or the "no contract" state.